The servicing control surface builds its pipe ACL with its own private copy of the NT SERVICE virtual-account SID derivation. The logic already exists in the establishment pipe server, and the two must always agree for the same service names, so keeping a second copy risks drift. The servicing pipe should rely on the single existing derivation, and the duplicate should go.

Today `ServicingControlSurface` grants ReadWrite and Synchronize on its pipe to the PelvezaEstablishment and PelvezaOperator virtual accounts. It computes their SIDs with a private `VirtualServiceAccountSid`. That method hashes the upper-cased UTF-16 name with SHA-1 and builds S-1-5-80 from five 32-bit subauthorities. Its own doc comment says it mirrors how `EstablishmentPipeServer` computes it. That makes it a hand-maintained copy of a private method in another class. If either copy changes, the two pipes stop agreeing on who the principals are. I considered pulling the logic into a new shared helper. But `EstablishmentPipeServer` already owns the canonical, commented version, so the smallest move is to make that method public and call it from here.

For this file that means a few things. Add `using Pelveza.Establishment` and qualify the call. Delete the local method. Drop the `System.Security.Cryptography` and `System.Text` imports, which probably only the deleted method used. The ACL's shape stays the same: Administrators keep FullControl, and the same two services get the same rights. A test should check that the SIDs in the servicing pipe's security descriptor equal `EstablishmentPipeServer.VirtualServiceAccountSid` for both names. It should also check that casing of the service name doesn't change the SID.